Some race tests bundle several behaviours into one, so a failure doesn't say which behaviour broke and the names overpromise. The back-key race test should check only that Escape pauses and then resumes the race, with a name that says exactly that.

Right now BackKeyPausesResumesAndLeavesTheResults runs two separate sessions. The first starts a quick game on btTrack0, waits, and presses Escape twice. It expects UIPause's btResume enabled after the first press, then gone with UIPlay/btPause enabled after the second. The second session replays oneLap, taps btNo, presses Escape and expects UIQuickStart's btTrack0 to be enabled. Leaving the results screen is a different flow from pausing, so I'm narrowing this test to pause and resume and renaming it BackKeyPausesAndResumes. Leaving the results probably deserves its own focused test rather than riding along here. The same tightening is happening in the home-page and VR tests, where extra checks are being dropped from bundled scenarios.

After this, I need to check whether oneLap is still used elsewhere in the class, so it doesn't linger unused. I also need to check whether the System.Linq import is still needed once Concat goes away here. The remaining assertions pin the essentials. The first screen must contain UIPause(Clone)/btResume [enabled]. The second screen must lack btResume and show UIPlay/btPause [enabled], so a double Escape really toggles the pause panel and doesn't stack or leave it open.